Several test classes each carry their own private helpers for starting a fresh library session and for poking the library's process-wide settings through reflection, and they do it inconsistently. One variant clears the settings, another only overwrites WS and ProductID, and a third test relies on leftover state. I want one consistent way to begin a new session in the same process, shared by every test, so tests stop diverging and leaking settings into each other.

In this test class, Reopen takes an age in seconds, calls ResetSettings, logs in with that age, and builds a new TPUB_TEST_FUNC_DLL. The lot-sampling tests have their own Reopen, keyed by station and product, that logs in and then writes WS and ProductID straight into TAttributeCollection by reflection. StationServicesTests has a private SetAttribute, and another test looks up the LastLoginDate field inline. Because Param.tmp is probably read once per process, each copy fakes a "new session" differently. I'll move Reopen and SetAttribute into TestBase, and share the TAttributeCollection lookup with ResetSettings. Reopen gets optional station, product ID and age, always clears settings, and passes all three to Login. Clearing is better than patching individual fields, because Param.tmp is then read again and nothing stale carries over.

In this file the local Reopen goes away. Its two calls now use the named argument aAgeSeconds: 2100, since the first positional parameter is now the station. The lot tests' local Reopen is deleted too. They rely on ResetSettings making Login's station and product take effect, which still needs a check. The inline LastLoginDate write becomes SetAttribute. One test that logged in twice without resetting gets a ResetSettings before the second Login. The tests should pin down that CheckOnLine fails after a 2100-second-old login and succeeds once the line's IPSegment matches the local IP.